When no execution mode is supplied through composition, SourceTransformer falls back to ExecutionMode.TruFullMode. A plain conversion run then behaves in a way no one asked for. The fallback should be ordinary conversion, so default runs behave predictably. A stale using directive should also be dropped.

The ExecutionMode property on SourceTransformer is imported with AllowDefault = true. When nothing exports a mode, the property initializer decides the mode, and today that initializer is TruFullMode. So any host that does not compose a mode gets the full mode silently. Conversion is the sensible neutral default, and hosts that want the fuller behaviour can still export it. I am keeping the import and changing only the initializer, because the import's override path still works. Branching on a null mode elsewhere would spread the default logic around.

The file also imports Miberia.AnsiSql.SymbolTable.Utils. A neighbouring task file drops the same import as part of wider symbol-table interface cleanup, so I remove it here too and check the file still builds. A test should construct a transformer with no composed mode and assert that ExecutionMode is Conversion. A second test should check that an exported mode still overrides it.